The label canvas code wraps every call to UnitConverter.PxToMm in an explicit (float) cast, even though the result already lands in float fields, float locals and PointF arguments. The bitmap encoder does the same with an (int) cast on BitmapData.Stride. These casts add noise to code that places text, barcodes, images and drawn graphics. They also suggest that a narrowing conversion happens where none does. I want them gone so the coordinate math reads plainly. Element placement, drawing, mouse-position reporting and the bitmap row copy must behave exactly as they do now.

In the canvas code, several handlers turn a screen or hit-test point into millimetres. Dropping a text, barcode or image element builds a PointF from the click position minus PaperPositionCanvas, divided by Zoom, through UnitConverter.PxToMm. Starting a graphic does the same with hitPoint. The mouse-move path computes xInMm and yInMm for the MousePositionChanged event and dxInMm and dyInMm for the drag offset. The Graphic and line branches compute startXMm and startYMm again from startPoint. Every one of these calls is prefixed with (float).

The casts are redundant. As I read the converter, PxToMm already returns float, so each cast converts float to float. I'll confirm the signature before touching the call sites. If it does return float, all of these assignments and PointF arguments compile unchanged without the cast. The generated code should also be the same. Nothing here is a bug. The casts are noise, and they mislead: a reader would reasonably assume PxToMm returns double and that precision is deliberately dropped at each site.

The encoder in the utilities has the same pattern. It passes Math.Min((int)bd.Stride, bytesPerLine) to Marshal.Copy. BitmapData.Stride is already an int, so that cast goes too. The min still limits each row copy to bytesPerLine bytes. That matters because rowBuf stays bytesPerLine long, and every encoded row must decode to the same length.

I considered a bigger cleanup. The same pattern, the point minus PaperPositionCanvas divided by Zoom and then converted to mm, repeats for text, barcode and image placement and for the start point in both drag branches. A small helper for canvas-point-to-mm would remove that duplication. Another option is changing PxToMm to return double and keeping the casts deliberately. I'm doing neither. The first is a refactor with its own review burden. The second spreads wider-precision math into code that stores everything in float anyway. Deleting the casts keeps the change small, easy to check, and free of behaviour changes.

The risk I need to check is overload resolution. If PxToMm has an overload returning double that some argument combination prefers, dropping a cast would break the build rather than silently change a value. A float local or a PointF constructor won't accept a double implicitly. So the compiler will flag any site where my reading is wrong. The arguments themselves don't change, including the Zoom division and the Dpi parameter. This covers both the StraightLine/SlantedLine snapping and the Math.Min handling of rectangles dragged up or left, since both take the same float inputs as before.

For verification, a clean build is the main evidence, since the intent is zero behavioural difference. If there are tests around placement, I'd want one that fixes pixel-to-mm behaviour: a known click point, PaperPositionCanvas offset, Zoom and Dpi should give a specific LocationInMm for a newly placed element. A test that drags a rectangle toward the upper left, with its size and location checked, would guard the drawing path. On the encoder side, a round-trip test fits: a bitmap whose Stride is wider than bytesPerLine should encode and decode to rows of equal length.